The error-type list has two problems. When the "order descending" option is set but no sort field is chosen, the generated SELECT appends DESC without an ORDER BY, which is invalid. After an error type is removed, looking items up by ErrorTypeID can return the wrong position. Both should behave correctly.

When building the select, the code adds " ORDER BY [field]" only under its own earlier condition. It adds " DESC" whenever m_blnOrderDesc is true. If m_eOrderBy is CErrorType.Fields.None, the ORDER BY clause is probably skipped, so the query ends with a bare DESC and is malformed. I'll guard the DESC append so it also requires m_eOrderBy to differ from Fields.None, which matches when the ORDER BY is present. A test should build the SQL with descending set and no field, and check that no DESC appears.

In Remove, base.Remove shifts every later element down by one, but m_dicIndex still maps ErrorTypeIDs to their old positions. Lookups through the dictionary then point at the wrong item or past the end. After a successful removal I'll clear the dictionary and rebuild it from the current list. I'll skip IDs that are already present so duplicates don't throw, and only then call Delete. A full rebuild is O(n), but it is simpler and less error-prone than decrementing the entries after the removed slot. Other places that change the list, such as Insert, probably need the same look. A test should remove a middle item and confirm that every remaining ID resolves to its correct index.